A single point load entered in the GUI does not reach the dowel design with its real force. Its position is scaled differently from line loads, and its force is divided by a fixed width. The dowels summed should carry exactly the force entered, for example 100 at 1,6, and at least one dowel configuration should be valid.

In the point-load branch of the load-area assignment, the present code scales the start and end position by 1000 / schrittweite. The line-load branch converts millimetres to centimetres, so the two branches disagree about where the point sits. The force is then divided by a fixed 0.01 rather than by the actual strip width. The load therefore lands on the wrong strip, and the summed VEd does not match the input unless the step happens to be 10 mm. I plan to use the same mm-to-cm conversion the line loads use and to divide QEdL and QEdR by schrittweite / 1000, the strip width in metres. The intent is that the two strips beside the point carry the whole force between them. Both places that build pLastL and pLastR need the same fix, so the two paths stay consistent.

The GUI test should add one point load through btnPunktlastEinzellast_Click and btnPunktlastHinzufügen_Click. It should enter position "1,6" and force "100", and assert two things. At least one configuration must be IstDornKonfigGültig. Every configuration's dorne must sum VEd to 100 within rounding, in the same way the existing 224 line-load test does.